The data-type enum that every advanced edit dialog and command uses has grown several spellings for the same kind of object. There are upper-case *WORD names, Chinese names, and variants such as a separate "Android idea" or "multi-scenario idea" member. Code that should agree on one type can end up naming different members, and it is hard to see which range list a dialog will show for a given kind. Each kind should have one clear name, used everywhere. The range combo box in the advanced word-edit dialogs must still show exactly the same list for each kind as today.

In this dialog, a switch on `aDataType` sets `ComboBox_Range.ItemsSource` to one of the `CommonDataSource.*WordEditSource` lists. Each case names an upper-case member such as `EDataType.PLANWORD`, `SENIORCREATIVEUCBOOTHINFOWORD` or `SENIORCREATIVECOMPATIBLEWORD`. The comment above the switch says a type that is not listed keeps the previous source, while the selection is still reset afterwards. Elsewhere, the command code passes other members of the same enum to `TrackingAdd`: `线上计划`, `分组`, `创意`, `安卓创意`, `多情景创意`, `Ios`. So one enum probably carries several overlapping vocabularies for what is really one set of object kinds.

That overlap is the root of the problem. A plan is `PLANWORD` in one place and `线上计划` in another, and the URL-edit launchers track `多情景创意` and `创意` as if they were different kinds. I am moving the enum to a single set of short names: `Plan`, `Group`, `Idea`, `Keyword`, `Android`, `IOS`, `Sublink`, `Phone`, and `Senior*` for the advanced creative formats. After that, every caller has to use the new names, and this switch is one of those callers. I considered keeping the old members as aliases next to the new ones. I decided against it, because aliases would keep both vocabularies alive and hide places that were never moved over. Letting the old names disappear makes the compiler find every remaining use.

The part that needs the most care in this file is keeping the mapping exact. Several old names do not point plainly at their list. `SENIORCREATIVECOMPATIBLEWORD` feeds `SeniorIosMultiWordEditSource`, so it becomes `SeniorIosMulti`. `SENIORCREATIVEANDROIDCOMPATIBLEWORD` feeds `SeniorAndroidMultiWordEditSource`, so it becomes `SeniorAndroidMulti`. `SENIORCREATIVEAPPINFOWORD` feeds `SeniorDetailWordEditSource`, so it becomes `SeniorDetail`. The UC booth and banner info names become `SeniorBooth` and `SeniorBanner`. I name each new member after the edit source it already selects, so the assignment bodies stay unchanged and only the case labels move. Every case keeps its `break`, and the set of handled kinds stays the same, so the fallback for unlisted types also behaves as before.

A second dialog contains an almost identical switch with the same cases and the same comment. It has to change in the same way, or the two dialogs will disagree on names. Beyond that, the add commands and the URL-edit commands switch their `TrackingAdd` arguments to the new members. The enum definition itself also changes. Anything else that still names an old member will fail to build, which is the point of removing rather than aliasing.

There is one edge worth noting. Some old members collapse into the same new one: the multi-scenario idea and the plain idea both track as `Idea` in the URL-edit launchers, and the Android idea tracks as `Android`. If any other switch on `EDataType` had separate cases for members that now merge, those cases would become duplicates and need a decision. Any persisted or logged values that came from the enum's names or numeric values may also shift. Both of these still need a look across the project, beyond this switch, which only uses members that stay distinct.

A test should pin down the mapping table itself. For each handled member, opening the dialog with that type should give the expected `CommonDataSource` list, with the Multi, Detail, Booth and Banner formats checked explicitly. The same checks should run against the sibling dialog. A type the switch does not list should leave the earlier `ItemsSource` in place while the selection is still reset.